The MySQL database settings control in the ServerSentinel GUI has several local variables with names that say nothing about what they hold: a boolean called `num` in the SettingsValid setter, an integer `num` for the port when loading a configuration, and two strings called `text`, one holding a connection string template and one a message box caption. This makes the code hard to read and review. Each of these locals should have a name that states its purpose. Behaviour must stay exactly the same: the same events fire, the same port fallback applies, and the same messages appear.

The code works but reads poorly. In the SettingsValid setter, `bool num = m_SettingsValid` holds the previous value before the new one is assigned. The two branches then fire SettingsChangedValid when the old value was false and SettingsChangedInvalid when it was true. With a boolean named `num`, a reader has to work out that it means "was valid before". I'll call it `wasValid`. That reads correctly at both branches, and it makes the event logic obvious. The outer check `m_SettingsValid != value` already guarantees that exactly one branch runs per real change, so nothing there needs to change.

In the configuration load method, `int num = cDefaultPort` is the port value. It starts at the default, is overwritten by `int.Parse(configuration.ServerPort, NumberFormatInfo.CurrentInfo)` inside a try, and keeps the default if parsing throws, because the catch block is empty. It then goes into numericUpDownDatabasePort.Value. I'll rename it `port`. I'm not changing the swallowed exception or the parse culture. This is purely about naming, and changing parse behaviour would be a separate decision.

GetConnection picks between two format strings depending on whether pDatabase is null. It uses the chosen string twice: once to build the real connection string, and once inside the logger.DebugFormat call. The name `text` hides that it is a format template and not a finished string. `connectionStringFormat` states that, and it sits well next to the existing `connectionString` local. Both uses have to be renamed together, or the file won't compile. I'm leaving the format strings themselves, their placeholder indices and the argument arrays as they are.

In the test-connection method, `text` holds Resources.ConfigTestConnectionCaptionMySQL. It is passed as the caption argument to both MessageBox.Show calls, one in the success path and one in the error path. `caption` matches the MessageBox parameter it feeds. Both call sites need the new name. The message text, buttons and icons stay as they are.

I considered inlining some of these instead. I could pass the resource directly to MessageBox.Show, or compute the port in a helper. But inlining the caption would repeat the resource lookup in two places. A helper for the port would change the structure, which is more than a readability pass calls for. Plain renames keep the change trivially reviewable and cannot alter behaviour. All four variables are method-local, so no other file refers to them. The names also need to avoid clashing with existing members: `port`, `caption`, `wasValid` and `connectionStringFormat` don't appear to collide with anything in these scopes, but the compiler will confirm that.

Because the behaviour is meant to be identical, tests should pin down what these names guard. Setting SettingsValid from false to true fires only SettingsChangedValid. Setting it from true to false fires only SettingsChangedInvalid. Setting it to its current value fires nothing. Loading a configuration with an unparsable ServerPort leaves the port control at cDefaultPort, and a valid port string is used as given. A null database yields a connection string without a Database segment. If such tests exist, they should pass unchanged; if not, they are worth adding around the setter at least.